The code that fills the format lists declares one shared `audioFormat` variable. It is set from the audio formats loop and then reused for the archive formats loop. This is awkward and easy to misread. Each list should use its own properly scoped variable, and what the lists display must not change.

Right now the method declares `Format audioFormat` once, before the audio list is built. The foreach over `Ethos.audioFormats.Values` takes each item as `f` and copies it into `audioFormat`. Later the archive loop over `Ethos.archiveFormats` assigns into that same outer variable. The extra copy does nothing useful. The wide scope also ties the two loops together: a stale value could leak from one to the other, and a reader has to check that it doesn't.

I'll make `audioFormat` the foreach iteration variable itself. In the archive for-loop I'll declare a new local `Format audioFormat` inside the body. Because the outer declaration goes away, the two names no longer clash. I'm keeping the name `audioFormat` in the archive loop even though it doesn't fit well, so that the loop bodies stay the same. The items, subitems and Readable checks should behave exactly as before. A quick check that both list views still fill in the same way is enough.